Hooking `CoopSteamVoicePlayer.DumpChannels` through the `DumpChannels_Nullable1_int_int` event and its prefix counterpart does not reliably attach to the overload the event is named for. The event name promises the `(Nullable<int>, int)` signature, but `DumpChannels` appears to have more than one overload, so the method lookup is ambiguous and can fail or bind the wrong target. Subscribing and unsubscribing should always resolve to exactly that overload so mod hooks fire where expected.

Right now both the postfix event `DumpChannels_Nullable1_int_int` and the prefix event `DumpChannels_Nullable1_int_intPrefix` resolve their target with `AccessTools.Method(typeof(CoopSteamVoicePlayer), "DumpChannels")`, passing only the name. The suffix `Nullable1_int_int` suggests the events belong to one overload among several. With several candidates a name-only lookup is ambiguous: Harmony's AccessTools probably throws or returns null, or picks whichever overload comes first. Either way `HookManager.AddPostfix`/`AddPrefix` gets a missing or wrong method, and `Remove` may not match what was added.

The fix is to pass the parameter types explicitly, `Il2CppSystem.Nullable<int>` and `int`, so the lookup is exact. It has to be the Il2Cpp nullable, not `System.Nullable<int>`, because the interop signature uses the Il2Cpp wrapper. A `System.Nullable` type would match nothing. All four accessors, add and remove on both events, need the same array. Otherwise removal could target a different method than the one that was hooked. If other overload-specific events in the class share this name-only pattern, they probably need the same treatment, which is worth checking. A test should subscribe to each event and confirm the hook attaches to the `(Nullable<int>, int)` overload. It should also confirm that unsubscribing detaches it cleanly.